The powerup, lives, shop and starter-pack prompts each wait a hard-coded quarter second before their backdrop fades in and the container appears. That delay is not tied to the shared timing the rest of the UI uses, so tuning the feel means hunting down separate literals. These four prompts should follow the common delay value so they stay in step with the rest of the UI.

Right now ShowPowerupPrompt_Delay, ShowLivesPrompt_Delay, ShowShopPrompt_Delay and ShowIncentivePrompt_Delay each yield a WaitForSeconds(0.25f). After that they start FadeBackdrop or FadeBackdropShop and activate their container. The shop and incentive versions also call IncentiveManager.Instance.HideIncentive(). The duplicated literal is the problem: when the shared timing changes, these four prompts drift. I'll point all four at the _fixedTime field, which is presumably already declared in CommonUI and used for the same purpose. I still need to confirm its type is a float in seconds and check what it is set to. If it isn't 0.25, these prompts will open at a different pace than before, which is intended but worth checking visually. I won't add a new constant or parameter, because a field for this already exists.

Nothing after the wait changes, so the fade, activation and incentive hiding keep their order. One edge case: if _fixedTime can be altered at runtime or in the inspector, each coroutine reads it when it starts, not when it finishes. A test should open each of the four prompts and check that the container becomes active only after _fixedTime has passed.